In this recompiled routine, the two `beq $v0, $zero` branches run the wrong path. The fall-through block runs when `$v0` is zero, and it is skipped when `$v0` is non-zero. That is the reverse of what the MIPS branch means. Because of this, the writes through `$s1` and `$s3` and the later logic happen under the wrong conditions. The routine should follow the branch semantics exactly.

`beq $v0, $zero, target` is taken when `$v0` equals zero, and the code right after it runs only when the branch is not taken. The generated code stores the branch condition in `__cond__b` (and `__cond__c`) before the delay slot runs, then guards the fall-through block with `if (!__cond__x)`. At present the stored condition is `!(GetU64(2) == GetU64(0))`, which is true when `$v0` is non-zero. Negating it in the `if` means the fall-through body runs only when `$v0` is zero. The condition is inverted twice, so `beq` ends up behaving like `bne`. The fix is to store the plain equality, `GetU64(2) == GetU64(0)`, and keep the `if (!...)` guard. That keeps the shape used everywhere else: the stored value means "branch taken".

The condition must still be captured before the delay slot. For `__cond__b` the delay slot is `move $v0, $zero`, which overwrites `$v0`, so reading `$v0` after it would always give zero. For `__cond__c` the delay slot stores `$v0`, which is harmless, but the order should stay the same anyway. Other branches in this function, and perhaps in nearby functions, may have the same double negation and need a look. A test should cover both return values from `sub_00256290`. With a non-zero return, the write to `($s1)` and the `lh` at offset 0x6c should happen. With a zero return, they should be skipped and `$v0` should end up zero. The same kind of check applies to the `sltu` result that drives `__cond__c`.